The event sink helper looks up its connection point with a GUID that is typed in by hand as a literal. If the events interface's identifier ever changes, or the literal is mistyped, sinks are advised on the wrong connection point or on none at all. The lookup should always follow the events interface's own declared identity.

At present, Init builds a Guid from raw integer and byte components and passes it to FindConnectionPoint on m_ConnectionPointContainer. It receives the result in a temporary UCOMIConnectionPoint and then copies it into m_ConnectionPoint. That literal duplicates information the events interface already declares, so nothing keeps the two in step. A mismatch would surface only at run time, as a failed lookup or events that never arrive. I'll take the identifier from typeof(_INorneLorVNCViewerEvents).GUID. The interface's declared GUID attribute then becomes the single source of truth, and the compiler checks the type name.

The temporary is unnecessary, so I'll pass m_ConnectionPoint directly as the out argument. That is fine because it is a field, not a property. The ref argument has to be a variable, so iid stays a local. The lookup still happens in Init, so its timing doesn't change. Probably worth a test that asserts typeof(_INorneLorVNCViewerEvents).GUID equals the previously hard-coded value, so the behaviour is pinned to the same connection point. I should also confirm the interface actually carries a Guid attribute. Without one, .NET generates an identifier and the lookup would quietly target a different one.